The IAP shop test closes the shop by calling its ButtonExit method directly. It never clicks the shop's X the way a player does. A broken or unwired exit button would therefore go unnoticed. The test should close the shop through that button and confirm the popup actually leaves the panel stack.

Right now the test opens the shop by tapping the HUD's diamond counter. It checks that the small diamond pack card is there, then calls shop.ButtonExit() and opens the shop again. Calling the method skips the whole path a player uses: the exitButton child, its Button component, and the onClick binding to ButtonExit. In the test host that binding probably only exists if the host knows to give IAPShopUI's exitButton a Button and wire its m_OnClick to ButtonExit. So that wiring has to be in place alongside this change.

I plan to find the "exitButton" child under the shop and send OnPointerClick with a fresh PointerEventData. That follows the same route as a real tap. Afterwards I assert that UIManager.isPanelOnStack(UiPanel.IAPShopPopup) is false, so the test pins down that the X really closes the popup. The rest of the test should stay as it is: reopening the shop and finding the card again still checks that the cards are listed on a second opening.